The serial-data handling and tile-reordering code in the main form is hard to follow and risky to edit. Channel values are held in locals named t1 through t8 that do not match the channel-0/channel-1 comments, the two-channel marker is just "flag", magic numbers are written in hex, and some locals are never used or shadow fields. I want the names to say what each value is (channel, and current/max/min/average), with no change at all to what is displayed, logged, charted or sent. Nearby helpers in the other form should get the same treatment.

The timer handler that parses each slave's frame fills eight strings, t1 to t8, and the mapping is not ordered. t1 is channel 0's current reading, t6 its max, t4 its min and t8 its average. t2 is channel 1's current reading, with t5, t7 and t3 as its max, min and average. The only place the whole order is listed together is the datas array and the comment above it. The bool "flag" records whether a frame carries a second channel, and it drives the channel-1 branch, the CH1 curve buffer, isExist and the CSV column. Anyone who changes the getMax/getMin keys or the CSV layout has to decode all of this first, which is how mistakes creep in.

I will rename by meaning. t0num, maxt0num, mint0num and avgt0num cover channel 0, t1num, maxt1num, mint1num and avgt1num cover channel 1, and flag becomes isBoth. The values must not move. datas must still hold current, max, min and average for channel 0, then the same four for channel 1. histotyList T1/T2 must still get the two current values. The detail labels tempt1/maxt1/mint1 still show channel 0 and tempt2/maxt2/mint2 still show channel 1. I am leaving those label names alone, because they are designer controls and renaming them reaches into other files. secondHost becomes secondChannel, since it is the optional second channel column in the CSV row, not a host. The CSV row itself stays id, time, channel 0, the optional channel 1, then voltage.

I am doing a rename-only pass rather than pulling the eight values into a struct or per-channel object. That would be cleaner, but it changes how the datas array and the label updates are built, and this pass should have zero behavioural risk. The statistic keys (keys[j] and keys[j]+"1") and the alarm keys (keys[j] and keys[j]+"-1") stay exactly as they are.

In the tile-reordering click handler, the local index only buffers IndexOf before it is copied into firstLoc or secondLoc. It also sits uncomfortably close to the this.index field used by the timer, so I will assign directly. control2, control3 and control4 all become control, and indexa and index3 become childIndex, with point2 becoming point. C# allows this because the foreach loops are siblings, not nested, so no name clashes with an enclosing scope. I still need to check that nothing else in that method declares control or point in an outer scope. The DialogResult local in the closing handler appears unused, and I need to confirm nothing later in that method reads it before I drop it. The 0x1c200 baud and 0x7d0 interval become 115200 and 2000, so their explanatory comments can go. Dropping the (string) cast on orderList only compiles if orderList is typed as a string list, which still needs a look. In the other form, path, p1 and result become commandLine, roomPanel and groupKey for the same reason.

The edge cases are the paths where channels take sentinel values. An OffLine channel 0 copies chart_log2 into all four channel-1 values. An Exception channel 1 fills all four with "Exception". The else path sets only the current value and cout_log2 to "Exception" and leaves the other three at "0". Every one of these assignments has to land on the renamed counterpart of its old variable, or max/min/avg get swapped silently.

A test should feed known single- and dual-channel frames, including OffLine, Exception and numeric cases with calibration and Fahrenheit. It should then assert that the datas array, the CSV line passed to saveLog, the CH0/CH1 curve entries and the isExist flag are identical to the output before the rename. It should also check that the port still opens at 115200 and the timer restarts at 2000 ms.